The splitter's collapse button loads a new image from the embedded resources every time its default image is requested. Neither the image nor the stream behind it is ever disposed. Repeated redraws therefore leak GDI and stream resources. The button should reuse its default image while the dock style and collapsed state stay the same, and release the old image when they change.

Right now the method builds a resource name from the dock style name and the "Collapsed"/"Normal" state. It opens a manifest resource stream and returns Image.FromStream on it. Nothing keeps either object. Each call makes a fresh Image over a fresh Stream, and callers probably don't dispose the result, so every paint leaks. GDI+ needs the source stream to stay open for the image's whole life. That means I can't just wrap the stream in a using block. The stream and the image have to live and die together.

I'll cache three things as private fields: the image, its stream, and the resource name they came from. If the computed name matches the cached name, I return the cached image. Otherwise I dispose the old image first, then its stream, and load and store the new pair. Caching only the latest image, not one image per orientation, keeps the memory small. The catch is that callers must not dispose the returned image, since it is now shared. Those call sites still need a look. A test should check that repeated calls with the same state return the same instance, and that a change of state gives a new image and disposes the old one.